The luminosity mask spells out its default settings (shadow 20, shadow falloff 0, highlight 235, highlight falloff 255, softness 0, sensitivity 50, range not inverted) and its 0 to 255 bounds as bare numbers in the constructor, the falloff setters, the range setters and the clipping helper. The project already keeps luminosity defaults and limits in one shared place, so these copies can quietly drift out of step with it. The mask should take its defaults and bounds from that shared source, with no change in behaviour for anyone using it.

Today the mask class hardcodes its numbers. The constructor assigns m_shadow = 20, m_shadowFallOff = 0, m_highlight = 235, m_highlightFallOff = 255, Softness = 0, Sensitivity = 50 and InvertRange = false. The ShadowFalloff setter clips between 0 and m_shadow. The HighlightFalloff setter clips between m_highlight and 255. SetShadows, SetHighlights and the four-argument range setter use 0 and 255 as their outer bounds. Clip itself forces both of its bounds into 0..255 before comparing. The same two limits therefore appear in about seven places, and the defaults appear in the constructor.

The problem is duplication rather than wrong behaviour. The project already has a LuminosityConstants holder with MIN, MAX and DEFAULT_* members, probably used by the UI or serialization for the same mask. If someone changes a default or the range there, this class would keep the old literals. Before I switch over, I need to confirm that those members really hold 20, 0, 235, 255, 0, 50, false, 0 and 255. Otherwise a refactor meant to change nothing would move the defaults. I also want to check their types: Clip takes doubles and the fields are compared as doubles, so integer or double constants both work. A bool for DEFAULT_INVERT_RANGE is needed for InvertRange.

I can see two options. One is a private set of constants inside this class. The other is to reference the shared holder directly. A private set would only move the duplication, so I go with the shared holder. I replace every literal bound and default, including the ones inside Clip, so that no stray 0 or 255 is left to disagree later. I keep the explanatory comments that quote concrete values, such as "0 <= shadow falloff <= ... <= 255", "SetShadows(50, 30) stores 30 and 50" and "Clip(-10, 300, 280) returns 255". They are worked examples under the current values and still read correctly as long as the constants match.

The edge cases are about keeping behaviour identical. Clip's ordering matters: the minimum is tested first when bounds cross, and both bounds are pinned into MIN..MAX. Only the literals change, not the order of Math.Max and Math.Min, so crossed-bound handling stays the same. The constructor comment says the defaults already satisfy the ordering invariant. The constructor writes the backing fields directly and does not use the clipping setters. If the shared defaults are ever changed so that they break that ordering, nothing in the constructor would catch it. That is worth noting, but it is outside this change.

No other code needs to change. The public surface of the mask stays the same, and the constants holder already provides what I reference. I should still search the rest of this class for any remaining 0 or 255 literals in the range logic that I might have missed.

Tests should pin the behaviour that the refactor must preserve. A freshly constructed mask should report Shadow 20, ShadowFalloff 0, Highlight 235, HighlightFalloff 255, Softness 0, Sensitivity 50 and InvertRange false. Ideally there should also be an assertion that these equal the corresponding shared constants, so any drift shows up. The documented examples should hold: from the defaults, SetShadows(50, 30) stores 30 and 50, while setting ShadowFalloff to 30 alone stops at 20. The four-argument setter with (240, 230, 250, 255) should store 230, 240, 250 and 255. Out-of-range inputs should clamp to 0 and 255. For example, a highlight falloff set above 255 ends at 255, and a shadow falloff below 0 ends at 0.